The template-building code no longer lines up with the reworked data layer. The bulletin query now takes an argument, the class hot-sell query wants an explicit item count, and the "ToNew" product list is fetched through a different service method. Until these call sites match, the template pages cannot be generated. The wanted outcome is that the bulletin list, both class hot-sell blocks and the new-products block all render again from the current data layer, with each hot-sell block asking for its own number of products.

Right now this template manager calls `BLL.SSF_BulletinManager.GetAllSSF_BulletinByDefault()` with no arguments. It calls `MakeDefaultService.GetCLassHotSell(ClassId.ToString())` in two separate blocks, and `MakeDefaultService.GetNewListbyNumAndType(12, "ToNew")` for the new-products block. The data and service layers have been reorganized around these calls, so these signatures are stale. `MakeDefaultService` is probably reached through the `DALTELIX.CreateTemplate` namespace now, which means this file needs that using directive. I still need to confirm where the class actually lives.

For the bulletin call I pass an empty string. Judging by the sibling call site that also switches to `GetAllSSF_BulletinByDefault("")`, the argument is probably a filter, and an empty value keeps the "every bulletin" behavior the comment describes. Numbering still runs from 1 to $GgNum$. The two hot-sell blocks render different widths of list, so instead of adding one shared default I pass the count at each call: 10 for the block near line 1207 and 6 for the one near line 1860. The new-products block switches to `GetToDifProList(12, "ToNew")`. I keep the 12 so that the fetch still matches the existing cap of 12 items and the $num$ counting stays the same.

The other template managers need the same using directive and matching call updates, and one of them also moves from `GetSSF_ProductsListBySqljs1` to `GetSSF_ProductsListBySqljs`. A test should build each affected block and check three things: bulletins still appear in full with correct numbering, each hot-sell block returns no more items than its requested count, and the new-products block still stops at 12.